The hide-state flag on our grid forms is named iIntFlgOcultar, but it is declared as a decimal. Under the project's Hungarian-prefix convention the "Int" prefix promises an int, which misleads anyone reading it. Rename the field consistently across every form that uses it.

In this Planillas form, iIntFlgOcultar is a private decimal field initialised to 0. Tlb_Consultar_Click sets it back to 0 before GuardarAncho saves the column widths. Sibling fields follow a type-prefix scheme: iBol for bool, iIntModo for a byte, iIntItem for an int. Another form carries a comment calling it "a decimal flag", so the mismatched prefix clearly confuses readers. I'd rather keep the decimal type and rename to iDecFlgOcultar than switch the type to int. Changing the type could touch comparisons or conversions elsewhere in the forms, while a rename changes no behaviour.

The same field is declared and assigned in many other forms: declarations, setOpcionConsultar resets, and a this.iIntFlgOcultar = 1 assignment. Every declaration and every use in each form has to be renamed together, or compilation breaks. No behavioural test is needed. A full build that succeeds, plus a search that finds no remaining iIntFlgOcultar, pins the rename down.